The next tax-record serial for a financial unit goes wrong once serials reach two digits. The current maximum is found by comparing the text, so "9" beats "10" and the next serial repeats an existing one. The next serial should follow the numerically largest one.

Right now the method returns 0 when the unit (Pro_ID_VahedMali) has no BargehTaxs rows. Otherwise it takes Max over Serial as a string, with null turned into "", and then calls ToInt on that one string and adds 1. A string max is lexicographic. With serials 1 through 10 the maximum is "9", so the method returns 10, which already exists. I can't just order by length and then by text in the query, because that breaks on padded or non-numeric values. The simplest correct fix is to select the serial strings for that unit, bring them into memory with ToList, convert each with ToInt, and take the integer Max. This loads every serial for the unit, which should be acceptable.

Empty serials come from null and should probably count as 0 through ToInt, so they don't throw. I should check how ToInt treats non-numeric text. The empty case is still handled by the early return, so Max never runs over an empty list. A test should store serials "9" and "10" for one unit and expect 11, and should also check that a null serial alongside them doesn't break the method.